Rotating the device while the surface properties dialog is open breaks the contour page. Android re-creates the fragment through its parameterless constructor, so the page never gets the dialog or the edited surface. Building its view then fails, or shows nothing useful. The page should survive re-creation and show the surface's contour settings again, just as it did before the rotation.

Today all the seeding happens in the constructor that takes a dlgSurfaceProp: it stores parentDialog and copies values such as DrawContour from EditedSurface into fields. The parameterless constructor does nothing, and its own comment warns that OnCreateView reads parentDialog labels and the document. When the system restores the fragment after a rotation, it uses that empty constructor, so OnCreateView runs with parentDialog null. Passing arguments through a Bundle would be the textbook fix, but the page needs the live activity and its EditedSurface anyway. The simpler route is to move the seeding into a private Init method. The activity constructor calls it, and OnCreateView calls it with Activity cast to dlgSurfaceProp whenever parentDialog is still null.

I'm making the same change to the properties fragment. The pager adapter also needs to record restored instances, because they skip GetItem and the activity would otherwise hold stale references. One edge case: a restored page reseeds from the surface, so unsaved edits from before the rotation are probably lost. A test should rotate with the contour page open and check that its controls show the surface's values without crashing.